When the application is set to eSocial "Versão S-1.3", saving an S-1000 (employer information) record does not go through the S-1.2 insert, because that version string is not recognised there. S-1.3 should be handled exactly like S-1.2 and write the same 18 columns, so users on the newer layout can record S-1000 events as they do today on S-1.2.

The insert method compares VersaoEsocial exactly against each supported version string. It has separate branches for S-1.0 and S-1.2 that build the same 18-column INSERT INTO S1000; 2.5 is the only layout that also writes processing results, validity end and contact fields. "Versão S-1.3" matches neither branch, so it never reaches the S-1.2 insert, and I still need to check what the fall-through path does. S-1.3 changes nothing for S-1000 columns, so the simplest fix is to widen the S-1.2 condition with an Or on "Versão S-1.3". This is better than copying the branch, which would only be a third identical SQL string to keep in sync. The stored versaoEsocial value comes from VersaoEsocial itself, so S-1.3 rows will be tagged correctly. I also update the comment to list S-1.3.

The same exact-string checks live elsewhere. The S1000 generator should map S-1.3 to RETORNA_DADOSvs1_2, and the grid filter in PrincipalForm should use ListESocialVs1_2 and ListFolhaVs1_2. S1005's generation and exclusion paths also need S-1.3 added. A test should confirm that an S-1.3 insert returns True and stores 'Versão S-1.3' along with the same columns as S-1.2.